When the server goes away while a user is working on a check screen, for example by pressing refresh on the manual check page, the unhandled-exception dialog tells them the application made an invalid call on an object. It should say that the network service could not be reached, and it should offer retry or cancel like the other connection failures. Users currently get a misleading message for an ordinary outage. The crash-dialog test should cover this case, not just repeat the missing-browser case twice, so the right wording stays fixed.

The crash-dialog test in Thesis.Tests logs in as lisi. It opens the guide twice through `clickTheGuideWithoutABrowser`, which sets PATH to "/usr/bin:/bin" and clicks `button2` on `CheckManualMiddle`. It answers Retry and then Cancel, and asserts that the same "无法连接网络服务" message appeared twice. The second round adds nothing. It never covers what happens when a real web service call fails. I expect that failure arrives as a `WebException`. `WebException` derives from `InvalidOperationException`, and the message chooser checks `InvalidOperationException` before the network-specific branches. So a dead server probably shows the "调用对于对象无效" text. The fix there is to move the `InvalidOperationException` check after the `SoapException` branch, so the more specific network types match first.

For the test, I keep the timer mechanics and generalise them. I add `clickLater`, which waits for `CheckManualMiddle` on the tick, counts the showing, and hands the page to a callback. The browser case then becomes one callback and the new refresh case another. The refresh callback searches "所有系统" and ticks PR10021. Before it clicks `buttonRefresh`, it points all three service addresses at `127.0.0.1` on a port from `ServerFixture.FreePort()`, so nothing is listening there. That gives a genuine connection failure through the real client stack rather than a faked exception. It is closer to what users hit.

This needs `Search` and `Tick` from `CheckScreenTests` to be reachable from here. So I split the ticking out of `Refresh` and make both helpers internal. The login changes to wangwu with password 111111. Probably that account sees PR10021 on the middle screen, where lisi may not; I should confirm against the fixture data. The dead addresses must not leak into later tests. The `finally` block that already restores PATH also has to restore all three addresses to `_server.Address`. The `shown` counter still has to reach 2, one per callback.

The assertion has to pin down both messages in order. First is the plain "无法连接网络服务" text for the missing browser. Second is "无法连接网络服务，通过可插接协议访问网络期间出错时引发异常。请稍后重试！！" for the refused connection. That text is what I expect the `WebException` branch to produce. The test should also keep checking that Cancel disposes the program. A regression back to the invalid-object wording, or to any other branch, would then fail on the exact string.